When a stored measurement cycle is exported as a CoreView result file, the header and attribute sections come out wrong. Project name, CAD name and version, program type, setup names, cycle status, point counts and the per-application times are empty or zero. The user, part and output attribute lists also lose their contents. The attributes exist in the database, but the export looks for them under the old category names for part attributes, not the ones they are now stored under. Exporting a stored cycle should carry all of its attributes through so the result file can be read back faithfully.

Today the header builder fills every measurement-information field except the part name, serial number and cell information by calling getMeasuredPartAttribute with a name and PartAttributeType.ApplicationInformation. This covers the two processing-application times, project and CAD details, program type, split number, setup names, cycle status, the three point counts, the CTO path and the measurement type. The method that fills the attribute lists asks getMeasuredPartAttributesByType for UserAttribute, PartAttribute and OutputAttribute. The comment there says each group is selected by its enum name, so the category string stored on each MEASURED_PART_ATTRIBUTES row has to match the enum member's name exactly.

The attribute categories now go by different names: MeasurementInformation for the header group, and UserAttributesGeneral, UserAttributesPart and UserAttributesOutput for the three user groups. Rows stored under those names are probably never matched by lookups that still ask for the old ones. Each header lookup then returns null, and each list query returns nothing. The converter does not fail. It quietly produces a result file with a blank header and empty attribute sections, which is why this is easy to miss.

The fix is to point every lookup in this file at the current categories. The header calls all move to MeasurementInformation, and the three list queries move to their matching UserAttributes members. I could instead add a fallback that tries the old name and then the new one, or map names in one place. But the selection is deliberately by enum name, and keeping both names alive would hide the next drift rather than surface it. I also update the comment that says which category stays out of the lists, so it names MeasurementInformation. The attribute keys themselves stay as they are, including the composed "Measurement Component Time" key, which the comment says must match PART_ATTRIBUTE_NAME exactly because the comparison is an ordinal Equals.

The integer fields need care. Split number and the three point counts go through Convert.ToInt32(string). While the lookups were missing, those always got null and quietly became 0. Now that real values come back, a non-integer string throws FormatException and an out-of-range value throws OverflowException. Either one aborts the whole conversion through the surrounding catch. That is the existing contract, but it will actually be exercised now, so the importers need to store clean integers for these keys. I still need to check how each import format writes them.

Other code may still use the old member names. Any remaining reference to ApplicationInformation, UserAttribute, PartAttribute or OutputAttribute, in this file or elsewhere, probably either fails to compile or silently finds nothing. I will search the solution for them. The list-building method appends to its target lists and never clears them, so calling it twice on one result duplicates entries. That behaviour is unchanged here. I just keep it in mind when a test builds a result more than once.

A test should import a known sample, run the result-file converter on the stored cycle, and check the header's project name, CAD fields, program type, setup names, cycle status and at least one application time against the sample. It should also check that the point counts and split number come through as the stored integers rather than 0. Finally, it should show that user, part and output attributes appear in their lists while measurement-information attributes do not, and that the written file reads back with the same values.